The graphics options screen carries explicit casts that add nothing, such as an int cast on the result of Math.Min or Math.Max over ints, and a double cast on a float passed to Math.Cos. They clutter the menu and marker code and imply conversions that are not needed. Remove them across the front end without changing how selection or the marker pulse behaves.

In GraphicsOptionsScreen the down and up handlers set m_iChoice through (int)Math.Min(kMaxChoice, m_iChoice + 1) and (int)Math.Max(0, m_iChoice - 1). Since m_iChoice is assigned an int, kMaxChoice is probably an int as well, so the int overloads already return int and the outer cast is noise. The marker size does (int)(Math.Cos((double)m_fParam) * 8 + 36). The float widens to double implicitly, so that inner cast goes too. The outer int cast on that expression is a real narrowing and has to stay.

I am dropping only casts the compiler makes implicitly, not rewriting the expressions, so clamping and the pulse between 28 and 44 keep their behaviour. The same cleanup belongs in the other menu screen's Min call, the wiggle update, the fps average, the SetRenderTarget null argument and the gamertag lookup. Each of those needs its own check that the removed cast was truly redundant. The main check is that the project builds without new errors or overload changes, and that selection still stops at 0 and at kMaxChoice.